For hand-knitting grading, pasting or updating table rows writes the raw row count into existing items. The table shows too many rows, because hand-knitting rows are meant to count half. Rows from a paste or a refresh should come out halved for hand-knitting shapes and stay unchanged for every other method.

There are two places in this table code where incoming data sets a row count on an existing item. The first is where a new item is matched to an existing one by ItemViewModel.Key. The second is the clipboard copy loop, which sets Rows along with needles, colour and description. Both assign Rows straight from the source item. When GradingPropertiesDataViewModel.IsHandKnittingMethod is set, the displayed row count should be half that value, and neither path applies it. I will make the assignment conditional on that flag in both spots, using ShapeDataViewModel.GradingDataViewModel, and leave Needles and the other fields as they are.

The division is integer division if Rows is an integer type, so odd counts truncate. That needs a check in case rounding up is expected. I also have to make sure the source rows were not already halved somewhere upstream. If they were, this would halve them twice. Other paths that set Rows, such as adding a new item, probably need the same treatment. A test should paste and refresh with the flag on and off, and cover an odd row count.